Several test classes each carry their own copy of a "keep pumping until a condition holds" helper. The copies differ in attempt limits and sleep intervals, and one of them does not even run engine frames. Other test classes borrow one class's copy. The tests should share a single helper with one consistent behaviour.

In NetworkTests, RunFramesUntil loops up to 500 times. Each pass calls Engine.RunFrame and then sleeps 5 ms, and the loop stops early once the condition holds. LoginTests has a public RunUntil that does the same with a 300-iteration cap, and MakeNicknameTests calls it through LoginTests. PlatformTests' WaitFor only sleeps 10 ms up to 200 times and never runs a frame. Anything in those waits that depends on main-thread dispatch only advances when some other code happens to pump it.

I'll move one RunUntil into the shared TestScene static class, next to Load, and use the 500-iteration, 5 ms form. I'm not keeping it on LoginTests, because that class shouldn't be a utility host for others. TestScene needs System and System.Threading usings. Then I delete all three local helpers and point every caller at TestScene.RunUntil. The PlatformTests waits change meaning slightly: they now pump frames between polls, and their timeout changes. Polled predicates like server.Push are evaluated the same way, once per iteration. The existing tests should keep passing.